Head pictures that are requested by a name that is not a URL, such as no name at all or a plain NPC number, have no test coverage. I want a test that locks in how these load from the bundled pictures, including a clear error when a number has no picture.

NetResMgrProxy.Res.Load takes a name and a Picture and fills it in asynchronously. For names that are not URLs, it probably resolves them to pictures shipped with the game rather than fetching anything. I need to confirm that against the resolver, but I am not changing its code, only pinning its behavior. The cases worth fixing in place are a null name, which should give the default head, a numeric name like "7" that maps to a bundled NPC picture, and a number like "99" that has no file.

I load all three in one run and wait with TestGame.RunUntil, limited to 30, until each Picture reports Done. For the default head I check a width of 16 and sample pixels on the left and right so a wrong image can't pass. For "7" I check a height of 8 and a red pixel. For the missing one I check that Code starts with "Couldn't open file" and that Tex stays null, so a failure never leaves a stale texture behind.